At startup, the flag that names a file to open is sometimes not recognised even when passed. Separately, if loading the configuration returns nothing, the log call throws and whoever waits on the load callback never hears back. Both should behave.

The argument loop lowercases each argument before comparing it to PublicConstants.StartupArgsFnFlag. The constant is probably written in upper case, so the comparison can never match, and a file passed at launch is ignored. Changing the constant would affect other users of it, so I uppercase the argument instead. This keeps the match case-insensitive in the direction that fits the constant. I still need to confirm the constant really is upper case. A test should start with the flag in lower, upper and mixed case and check that the following argument is taken as the file name. The existing check for a missing value after the flag stays as it is.

In the LoadLicenseConfiguration callback, LicenseConfiguration.ToString() is called before LoadLicenseConfigurationCallback is invoked. When config is null, that call throws, and the callback never runs. A null-conditional call logs the empty value and lets the callback go on. The callback then receives the null, so its handlers need a look to make sure they cope with it.